The transfer test classes each carry their own private copy of the fixture-seeding routine. It creates the DDTR and OF movement types if they are missing. It then inserts an article and its warehouse row in every schema, and only negozio1 gets the requested availability. The K transfer tests and the B transfer tests both have this routine, word for word. The wanted outcome is a single setup shared by both test classes, so that a change to the seed data is made once and cannot drift between the two suites.

K_TrasferimentoTests currently defines a private static Prepara(codice, dispo). It runs conditional inserts into tipo_movimenti on npuntocassa for 'DDTR' and 'OF', guarded by "where not exists". It then loops over BaseDati.schemi and inserts an articolo row and a magazzino row into each schema. The magazzino row gets dispo as disponibilita and esistenza only when the schema is "negozio1", and zero everywhere else. B_TrasferimentoTests has the same method with the same SQL text. It is declared plain static, so it is private to that class. Each of the five K tests begins by calling its local Prepara with codes KTR1 through KTR5.

The trouble is duplication, not a bug. If someone adjusts the tipo_movimenti flags, the article columns, or the rule that only negozio1 holds stock in one class, the other class keeps the old seed data silently. The two suites would then test transfers against different setups without anyone noticing.

I have three options. I could extract the routine into a new shared helper. I could move it into B_Base, which both classes already inherit from. Or I could expose the existing copy in B_TrasferimentoTests and call it from K. The setup is specific to transfers, so putting it in B_Base would push transfer concerns onto every test that derives from that base, and I'd rather not do that. A new helper type adds a file for one method. The B class already owns the routine and is already the transfer test class, so the simplest move is to raise its Prepara from private to internal. K can then call B_TrasferimentoTests.Prepara directly, and I delete K's copy. Internal is enough, because both classes live in the same test assembly. Public would widen the method for no reason.

Some edge cases need checking. The tipo_movimenti inserts are idempotent through their not-exists guards, so it doesn't matter which class runs first or how often. The articolo and magazzino inserts are not guarded. If two tests ever used the same article code, the second insert would probably hit a key conflict. K uses KTR1 to KTR5, and I need to confirm that the codes in B_TrasferimentoTests don't overlap with those. Prepara is static and touches only BaseDati statics, not the instance fixture, so calling it across classes doesn't depend on which test instance is running. One thing still needs a look: how xUnit orders or parallelises the two classes, because they share the same database state.

Beyond the access modifier on B's method, nothing else has to change. The Nuovo and Genera helpers in K stay as they are, and so do the test bodies apart from the qualified call. If any other test class has its own copy of this seeding, it could be pointed at the same method later. I won't go hunting for that now.

For tests, the five existing K facts are the check. Each depends on the seeded article and on negozio1's availability: the closure of an unlocked request, the partial IMEI reservation, the return of removed items to the sender, the IMEI linking, and the transfer listing that reports NEGOZIO1 as centro_partenza. If they still pass with the shared routine, the two seeds were equivalent. From now on, any change to the seed shows up in both suites at once.